Copying components from one repository to another fails with an exception when a source component's hash matches more than one component in the target repository, or when two target components share a hash. The copy should instead complete and reuse the first matching target component, because duplicate hashes do occur in real target repositories.

The copy code builds componentDict with ToDictionary keyed on the source component id (Comp1Id) over dupList, which has one entry per hash match between a source and a target component. When one source component matches two targets, the key repeats and ToDictionary throws. A second copy path has the same problem: it builds toCompDict keyed on HashMD5 over the target components and throws when two of them share a hash. I could skip ambiguous matches or treat them as an error, but the wanted behaviour is to reuse an existing target component. So I group by key and take the first element, in both places. "First" follows the query's enumeration order, which is probably not guaranteed without an OrderBy. That seems acceptable, since any match with the same hash will do.

removedComps is still computed from every DupComp in dupList, so which components need new rows does not change. In the single-component path, the Count == 1 check now passes when one source has several matches, so a real id comes back where it used to throw. The comment there needs updating to match. Tests should cover a source component matching two target components, and a target repository containing two components with the same hash. In both cases the copy should not throw and should map to an existing target id.